When leaving full screen in the animation settings window, the preview can come back at a position or size that does not match the editor's layout. It should return exactly where the layout puts it once it is no longer docked, so repeated full-screen toggles leave the editor looking as it did before.

Today, entering full screen stores both the form's bounds in recEditor and the preview's bounds in recPreview. The preview is then docked to fill the maximized, borderless window. On the way back, the preview is undocked, its bounds are set to Rectangle.Empty, and then the stored recPreview is forced back onto it. The brief Empty step exists because Mono restores the control's bounds without moving its native window and ignores bounds identical to the current ones. The problem is that the snapshot can be stale. Once DockStyle.None is set, the framework already gives the control its undocked bounds, and those are probably the ones the layout expects. Overwriting them with an older rectangle can misplace the preview.

So I read imgPreview.Bounds right after undocking into a local, then do the Empty-then-restore step with that value. This keeps the Mono nudge but trusts the layout's own answer. The recPreview field and its assignment on entry go away, and recEditor stays for the form. A test should toggle full screen more than once and check that the preview's bounds after leaving match its undocked layout bounds. On Mono it should also check that the native window visibly moves back.